The F# module holding the ELM CAN state functions compiles to a class called just `F`. Callers in C# end up writing `ValleRel.ELM.CAN.F.directState`, which says nothing about what the class holds and reads poorly. The module should carry a descriptive name, and every caller should keep compiling against it.

The Config class wraps two F# functions in closure subclasses. DirectStateInvoker adapts directState into the two-argument form that ELMCANState expects, and a second invoker wraps gmBroadcastState. Both currently reach these through `ValleRel.ELM.CAN.F`. The class marked with `CompilationMapping(SourceConstructFlags.Module)` is being renamed from `F` to `ELMCANStates`, so these references stop resolving. I am updating both Invoke bodies and the summary comment that names F#'s directState, so the doc points at the real owner. The invoker types themselves, including the shared DirectStateInstance, stay as they are.

I am not adding a forwarding `F` class. Two names for one module would only keep the vague one alive. Other callers of `F.` probably exist elsewhere in the project, and I still need to search for them. A test should build a state through these invokers and check that directState and gmBroadcastState are still the functions being called, for example by checking the ECU-targeting effects on the resulting state.